Setting SeparatorBorderColor on the dialog view model before anything has read it throws a null reference exception, because the backing brush only exists after the first read. Assigning the color first, for example during initialization, should just work, regardless of read/write order.

The backing field separatorBorderColor starts null, and the doc comment says the getter lazily creates it as black on first read. The setter writes value straight into this.separatorBorderColor.Color, so if nothing has read the property yet, that dereference fails. The comment even states the getter must run first, which is an ordering requirement callers have no reason to know about.

I'll make the setter create a new SolidColorBrush when the field is still null, then assign the color as before. I'm not routing through the getter just to force creation, since that couples the setter to the getter's side effects; a plain null check is clearer. The default brush color doesn't matter because it's immediately overwritten. The rest of the setter, including building the hex string from R, G and B, stays as it is. I'll update the field's comment to match. A test should set the property on a fresh instance without reading it first, then check the getter returns the assigned color.